Comparing two DTOs fails when a collection property is null on one or both records. This happens with a Bins list that was never filled in, for example. The comparer throws instead of reporting a difference. A null collection should count as having no items, the same way array comparison already treats it. Then a record with bins against one without bins gives a count mismatch, and two empty records give no difference.

Right now the collection branch casts both property values to ICollection and reads .Count on each straight away. The comment above it even says a null on either side throws at the Count check. So a DTO whose list was never assigned makes the whole comparison fail. CompareArray already treats null as empty, so collections should behave the same way. I'll take the counts with null-conditional access, using zero for null. I'll compare those counts, and a mismatch reports a CountMismatch carrying the numeric counts.

If the counts match and are zero, I return early. The item loop further down probably dereferences the collections, and with a count of zero at least one side could still be null. I considered turning nulls into empty collections instead, but reading the counts is enough here and doesn't need allocation. The test should check that a null Bins against a one-item Bins gives a single difference with values 0 and 1. It should also check that two null Bins give no differences.